CardManager's list of collectable cards is named m_CardData1, which says nothing about what it holds or how it differs from the full card dictionary. Readers of character creation, the collection screen and their tests have to look up the load filter to understand it. Give the list a name that describes its contents.

Right now CardManager keeps the private dictionary m_CardData with every card, plus a public list m_CardData1 that gets filled during load. Only cards with an id under 100000, a m_ZhuanVal of 0 and a non-empty m_OriginName1 go into the list. SelectRoleUI walks that list in table order to choose the starting cards: for each m_CardTypeID, the first card with star level 1 to 3. AllCardHeadUI builds its head grid from the same list. The only thing tying the name to those rules is a comment beside the filter. I'm renaming the field to m_CollectableCards. That matches the wording AllCardHeadUI's summary already uses, and I'm not wrapping it in a property.

The rename has to reach every reference: the declaration, the Add call and the comment at the filter in CardManager, both uses and the doc comments in SelectRoleUI and AllCardHeadUI, and the grid-count test in HomeTests. Other users of the old name probably exist elsewhere, so a project-wide search still needs doing. Behaviour stays the same, including list order and the filter. The existing test, which checks that the grid's child count equals the list's Count and that one owned card gets an "Owned" marker, just needs to compile against the new name.